The exam question-creation component picks its mode (question counts by topic or by learning outcome) from placeholder enum names, Template_T1 and Template_T2, that say nothing about what each mode does. It also isn't clear that the exam enumeration defines them as real members at all. Pages that open this component need proper, meaningful members of the question-creation-type enumeration to choose the mode. The component should use them, with topic-based counts still the default. That way the code builds against the real enumeration and readers can tell which mode does what.

Today the component keeps its mode in a SinavSoruOlusturmaTurleri property backed by ViewState. When nothing is stored, it falls back to Template_T1. Three switches branch on that value. When questions are created, Template_T1 calls SinavSorulariBLL.CreateSinavSorulariRandomByKonuSoruSayilari and Template_T2 calls CreateSinavSorulariRandomByKazanimSoruSayilari. When the detail grid binds, Template_T1 pulls counts from DugumBLL.FindSoruSayilariWithZorlukDereceleri and Template_T2 from KazanimlarBLL.FindSoruSayilariWithZorlukDereceleri. When the ID column is resolved, Template_T1 uses DugumBLL.DAL.FIELD_DUGUMID and Template_T2 uses KazanimlarBLL.DAL.FIELD_KAZANIMID. So the first mode means "counts by topic" and the second means "counts by outcome". Nothing in the names says so.

The enumeration currently ends with Hepsi = 3 and OdevTest = 4. Its own comment says pages name members that nothing above it defines. That probably means Template_T1 and Template_T2 are not real members, or at least not ones the pages agree on. The fix is to give the enumeration members that pages already refer to. They continue the numbering after OdevTest: SorulariKendimSecerim = 5, KonularindanEsitOlarakSec = 6, SoruSayiIsteyerekeOlushtur = 7 and BirBirindenFarkliKitapciklar = 8. This component only needs the last two. Following the enum comment, SoruSayiIsteyerekeOlushtur takes the topic-count role and BirBirindenFarkliKitapciklar the outcome-count role. The second name doesn't obviously read as "by outcome". Its meaning is unclear to me, so I'll rely on the comment for the pairing and keep the old name in a short trailing comment at each use.

I could instead add Template_T1 and Template_T2 to the enumeration as they are, or switch on raw integers. Both would compile. Neither tells the next reader what a mode does, and the calling pages would still have to agree on opaque names. Mapping onto the members the pages already use keeps one vocabulary across the project. It also keeps the trailing comments as a record of which placeholder became which member.

The behaviour of each branch stays as it is. Only the case labels and the property's fallback change. The default still selects the topic-count path, now under SoruSayiIsteyerekeOlushtur. None of the switches has a default branch. A mode such as Hepsi, OdevTest or the two new self-selection members therefore still does nothing here. In the ID-field switch, idFieldName keeps whatever value it had before the switch. Changing that isn't part of this work.

Other code has to follow. Any page or control that sets this component's SinavSoruOlusturmaTurleri property, or compares against the old placeholder names, needs to move to the new members. I still need to search the project for remaining references to Template_T1 and Template_T2. ViewState holds the boxed enum, so a postback started before deployment could carry an old value. That is short-lived and within a session, so I won't special-case it. Stored data is another matter. If anything persists these values as integers, the new numbers 7 and 8 must not clash with existing rows, and that is worth checking.

A test should pin three things. First, a fresh component with no ViewState entry reports SoruSayiIsteyerekeOlushtur. Second, with SoruSayiIsteyerekeOlushtur set, creation goes to the Konu-based BLL method, the grid binds from DugumBLL and the ID field is FIELD_DUGUMID. Third, with BirBirindenFarkliKitapciklar set, the Kazanim method, KazanimlarBLL and FIELD_KAZANIMID are used instead. It is also worth asserting the enum's numeric values, so a later reorder can't silently shift them.